In the player-plane script gg_s, the helpers move, shoot, weapons and remove_laser are public and virtual. Other scripts can call or override them, even though they are the plane's own per-frame logic. They should be internal to the class so its surface stays small and its behaviour predictable.

Right now move, shoot, weapons and remove_laser are declared public virtual on gg_s, a MonoBehaviour. move reads touches to drag the plane inside the camera window. shoot increments fire_rel and handles the laser case through my_laser_bullet_s. weapons drains energy for a special weapon and brings the cannon back. remove_laser clears the laser bullet. They look like internal steps of the plane's own update. Leaving them public virtual invites outside calls and subclass overrides that nobody probably intends. I'm making them plain private methods, using C#'s default access, rather than something like protected, which would still allow overriding.

The risk is other scripts that depend on these methods. Something may call gg_s.remove_laser or shoot directly, or subclass gg_s and override one of them. I still need to search the project for such uses. Any I find would stop compiling, so the check must happen before this lands. Beyond compilation, behaviour should not change. A quick play check that dragging, firing, the laser and energy drain still work is enough.